A placed infusion rack (the `stand` in this test) comes into the world without a usable inventory, so the test has to build one by hand before it can add a zombie. A rack should arrive with its inventory already set up, sized and whitelisted from its definition, so that placing it is enough for it to accept items and drive its lid visuals.

Right now the test finds the `Wgo` view for `placed`, grabs the lid target from the `ConditionalDrawer` rule whose condition is `ItemGroupCountCondition { itemGroupId: "zombie", targetCount: 1 }`, and then overwrites `placed.inventory` with `Inventory.Create(stand.inventorySize, false, stand.inventoryWhiteList, placed.UniqueId.Id, null)`. That assignment is a workaround: it means placement probably does not create the inventory from the definition's size and whitelist. Real gameplay cannot rely on a test doing this, and the conditional drawer may be bound to a different inventory object than the one the test swaps in.

I want inventory creation to happen on the placement/construction path for any object whose definition has an inventory size, using the same size, whitelist and unique id. Once that is in place, the manual `Inventory.Create` call in this test has to go. The test should then show that the inventory placement creates accepts `new Item("zombie", 1)` and that the lid turns active after `game.Step(1)`. That confirms the drawer watches the inventory that placement built. Other construction paths, such as loading from a save, probably need the same check.